The generated SQL across our service models puts the session ID into stored procedure and table-function calls as a bare token, as if it were always a number. When the session identifier is not a plain number, the resulting EXEC and SELECT statements are malformed, or the value reaches the procedure wrongly. That breaks listing, paging, first/last/next/previous navigation and search screens. Every call that passes the session ID should send it as a properly quoted string literal. A missing session should still reach the database as NULL. The user ID argument beside it stays as it is.

Right now every query builder here reads the session value with `Utils.GetSessionValue(Sessions.SessionID)` and concatenates it directly into the SQL text. In this file that happens in the paged `SysDataSP(...)` SELECT and in `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, which all build `SELECT * FROM ` + `SysDataSP` + `(userId, sessionId, search, id)`. It also happens in a search builder further down that appends `&EntryID=`-style fragments after the session argument. The user entry ID is treated the same way, but it is a number, so a bare token works for it. The session ID does not fit that pattern. Once the value is text, the database sees an unquoted identifier-like token instead of a literal, and the call fails or binds wrongly.

The fix is to quote the session value at every place it is spliced in, and leave everything else about each statement alone. The project already has `Utils.valNull`, used with a `true` flag for numeric filters and without it for strings, so it might look like the natural tool. I would rather not tie the session argument to its conventions, though. I am not sure how it treats empty strings, and its flag means something specific to filter values. What I need is narrower: wrap the value in single quotes unless it is null, and emit NULL in that case. That is `Utils.SingleQuotesExceptNull`. Fully parameterizing these commands would be cleaner, but that means touching the execution path of every model. This change should stay textual and mechanical.

The null case is the edge that matters. If there is no session, the procedure should still receive NULL, not the string 'NULL' or an empty literal. Whether the helper escapes embedded quotes still needs a look. Session values are probably never user-typed, but I should not assume that without checking. The surrounding punctuation must stay byte-for-byte the same, including ", " versus "," and the odd bare concatenation in the `&EntryID=` builder. Otherwise the procedures' argument positions shift.

This is not confined to one file. The same pattern appears in EXEC-style builders, in `$"..."` interpolated ones, in named-parameter forms such as `@SessionID=` and `@Sys_User_Session_FK =`, in `#if REPEAT` blocks, and in both `Utils` and `MyCode.Utils` spellings. I will search the whole project for every occurrence of `GetSessionValue(Sessions.SessionID)` used in SQL text and wrap each one, so no screen is left sending the bare form. `UserEntryID` stays unquoted everywhere.

A test should build, for example, `RowNext` and the paged query with a known non-numeric session value. It should assert that the second argument appears as that value in single quotes, and that the user ID, search and id arguments are unchanged. A second case with no session set should assert that the literal NULL appears unquoted in the same position.